When a Filter has both an order-by and a range, the page comes from the filtered rows in whatever order they arrive, and only afterwards is it ordered. So AddRange(1, 2) with a descending price order does not return the second and third most expensive items. Paging should respect the requested order, both for queries and for in-memory collections.

Today ApplyWhereClause and its in-memory counterpart apply the where clause. When StartIndex is 0 or more, they then call Skip(StartIndex).Take(Count) directly on that result. Any ordering comes after the page has already been cut. The page is therefore an arbitrary slice, and the order-by only sorts inside it. On an Entity Framework query, Skip without a preceding OrderBy is probably rejected outright anyway. The fix is to run ApplyOrderBy on the filtered rows before Skip/Take in both methods, so the two paths behave the same. I'll also update the comment to say the page is taken from the ordered rows.

When StartIndex is below 0, nothing changes and no paging happens. Two things still need a look. First, what ApplyOrderBy does when no order-by is set, because a database query may still need a stable order. Second, whether the caller orders the result again afterwards. A test should use a descending Preco order with AddRange(1, 2) and expect "Manteiga,Iogurte" from both Apply over an array and Apply over AsQueryable().